Removing a conflicting VPN through its registered uninstall string is unreliable. An uninstaller whose file extension is written in upper case, such as uninstall.EXE, or one whose unquoted path is followed by arguments that name a folder (like /D=D:\Logs), should start with exactly the arguments it was registered with. Also, the speed test screen does not refresh its MB/s and Mbps figures when a test finishes, because no change notice goes out for those rates. Both matter: users must be able to clear a conflicting VPN, and must see their measured speed.

In the SpeedTest model, setting TickEnd raises TickEnd, Seconds and KbSec. The rates a view binds to are MBs and Mbps, and they depend on TickEnd, yet they are never announced, so a bound view keeps showing stale numbers. The fix is to raise MBs and Mbps next to Seconds and drop the KbSec notice. TickStart still raises none of them, and I leave that as it is. The test subscribes to PropertyChanged after TickStart is set and before TickEnd is assigned. It then asserts that both "MBs" and "Mbps" appear among the raised names, along with the existing 4.0 and 32.0 values.

For DiagnoseUtils.UninstallApp, the splitting of an uninstall string into an executable and its arguments probably looks for ".exe" in a case-sensitive way. It also probably handles the unquoted form poorly when the arguments hold a path. That code still needs a look. The test extends the existing uninstaller stub. The file is now named uninstall.EXE, and the app is called twice: once with a quoted path and /S, and once with an unquoted path followed by /S /D=D:\\Logs. The second call should record "/S /D=D:\Logs". Under Mono, a backslash in the argument string is read as an escape, which is why the doubled backslash arrives as a single one.

The stub script now writes its arguments with printf '%s\n' "$*" instead of echo "$@". Some sh implementations let echo interpret backslashes, and that would alter D:\Logs before the test reads it back. printf with %s writes the text literally. Trimming the file content removes the trailing newline. Other changes ship alongside this one: the installer now joins its install path with Path.Combine, and the API backup list skips addresses it already holds. This test file does not cover those changes.